The crew profile step of the hire wizard does not show the chosen crew, and its Next button does nothing. It should load that crew, show the same profile as the standalone crew profile page, and move the wizard on with the crew kept for the later steps.

The page already runs a lambda that awaits Bind, but this class has no Bind to call. The layout probably also points the Next button at a NextButtonClicked handler that does not exist yet. Bind should fetch the crew through ICrewService.GetCrewsById using _Model.CrewId and _Model.SubProgramId, and store the result on _Model.CrewModel so the later hire steps can read it. It should then fill MainStack and set IsLoaded. I clear MainStack first, because the lambda can run again, for example when the page reappears, and the views would otherwise pile up.

I do not rebuild the header, rates, portfolio, helpers and ratings views here. The profile page is getting a static AddProfileViews method, and I call that so both screens stay the same. That method also copes with a crew that has no helpers. The Next handler just awaits Wizard.NextAsync(this), since the crew is already on the model. It is async void because it is an event handler. A test should check three things: binding twice leaves a single set of profile views, the model holds the fetched crew, and Next advances the wizard.